The options controls don't report their real size to layout containers, so they can be clipped or spaced wrongly when placed in auto-sizing panels. The small "X" clear button can also be too cramped to show its text. The controls should lay out at their true size, and the X should stay legible.

This control already locks its own size. SetBoundsCore ignores the requested width and height and always passes m_oCurrentSize to the base. GetPreferredSize is not overridden, though, so a FlowLayoutPanel, TableLayoutPanel or AutoSize parent asks the UserControl default. That answer probably disagrees with the size the control actually forces on itself, which leads to wrong spacing or clipping. Overriding GetPreferredSize to return m_oCurrentSize makes what the control reports match what it enforces. I'm applying the same override across the sibling option controls so they all behave the same way.

btnClear inherits the control's font and is sized small, so at larger fonts the "X" may not fit. Giving it its own small bold sans-serif font at 7pt keeps the glyph visible whatever the parent font is. I still need to check whether OnFontChanged or the layout code resets or depends on the button's font. A test should confirm that GetPreferredSize equals Size after a font change, and that the button keeps its own font.